The invoice action history has two inconsistencies. When a line item is deleted, the stage name in the action text opens with a quote but never closes it. Rejected and future-rejected-received actions record the current clock time instead of the date passed in, unlike every other action type. Both make the history text and dates misleading. They should match the other actions.

The factory's switch on the action type builds a concrete action per type. The INVOICE_LINE_ITEM_DELETED case builds an APALineItemRemoved whose ActionText starts with "'" plus the stage name, then goes straight into " - Line Item Removed By: ". So a stage called Review reads 'Review - Line Item Removed By: Ann, with no closing quote. The other cases I'm looking at close the quote. Rejected uses "' performed by " or "' cleared by ". I'll add the closing quote before " - " so the output becomes 'Review' - Line Item Removed By: Ann. The REJECTED and FUTURE_REJECTED_RECEIVED case sets ActionTakenDate to DateTime.Now and ignores dtRelevantDate. Callers that backdate an action, or pass a specific date, would get a wrong timestamp on rejections only. I'll switch it to dtRelevantDate to match the rest.

I'll also delete the comments that describe these quirks, since they no longer apply. I'm not changing the factory's signature. Nothing else should depend on the old text or the clock time. Still, any code that parses ActionText, or stored expectations that match these strings, probably needs a look. A test should build each action type through APAFactory.CreateAction with a fixed date. It should then assert the concrete type, the exact ActionText, and that ActionTakenDate equals the date passed in. REJECTED and the line-item deletion are the key cases.